Tests outside the wallet tests need the server's account of the signed-in customer, to read it or change it behind the app's back. The way to get it now lives privately in WalletTests. Another test copies its authenticate code inline. One shared step is wanted so these tests stop drifting apart.

WalletTests has a private Customer() method. It clears the service proxy's cache, reads Session.MySession.CustomerInfo, and calls app.State.Authenticate with a GetMibeTecBalanceRequest to get the Account. Another test, WalletButtonsFollowTheCustomersStatus, repeats the request inline but does not clear the cache first. So its account status change might still be hidden behind a cached answer. That divergence is the real cost of the copy. I am moving the method into AppSteps as an extension on AppFixture, next to the other cross-area steps, rather than putting it in a shared base class. The fixture is injected per test class, so an extension fits the existing style.

AppSteps now needs the MibeTecServer using, and WalletTests can drop it. The call sites become app.Customer(). In the other test, the inline block shrinks to app.Customer().Status = status, which now also clears the cache. The existing status tests should keep passing and should pin down that the changed status shows up on screen.